SurvivalController keeps its ShopController reference in a field named `scontroller`, a cryptic abbreviation. It is hard to read next to similar code. The field should get a descriptive name that matches the other menu controllers, which are being cleaned up the same way. Behaviour must stay exactly as it is.

SurvivalController caches a ShopController in a private field called `scontroller`. In Start it fills the field through FindObjectOfType if it is still null, after initializing the character select UI. In Update it returns early while the shop's AliensUI or CoinsUI is active, so the back key belongs to the shop. The field works as it should. The only trouble is the name. The same abbreviation shows up in ArcadeController, and I'm giving that file the same treatment, so I'll use `shopController` in both places.

The field is private, so nothing outside this class can depend on the old name. The rename covers the declaration, the null check and assignment in Start, and the three uses in Update. I'm leaving the `== true` comparisons and the FindObjectOfType cast as they are, because this pass is about naming only. There is no new logic to test. The code has to compile, and the back key should still be ignored while either shop panel is open.